Dialog-based standards already cover things like DWG export settings. View filters are not covered: a project's parameter filters cannot be read out as a standard, and a filter standard cannot be pushed onto another project. We need to read every filter with its categories and full nested rule tree. We also need to apply a filter standard with a preview mode. Applying should create missing filters, update differing ones (matching names without regard to case), and report which parameters a project lacks. A broken or failing payload must leave the model untouched.

The standards surface today reads and applies things like export settings. The test for DWG settings asserts a `created` flag and counts the `ExportDWGSettings` elements afterwards. Parameter filters are different. A `ParameterFilterElement` holds a category set and an element filter tree. That tree nests `LogicalAndFilter` and `LogicalOrFilter` nodes over `ElementParameterFilter` leaves, and each leaf wraps a rule built by `ParameterFilterRuleFactory`. A flat settings list cannot express any of that, so reading and writing filters needs its own path. The likely shape is a read that returns JSON and an apply that takes the same line-oriented payload the other standards use.

For reading, each filter reports its categories as built-in category names in a stable, sorted order, so Doors comes before Walls. The root is a node with a `kind` of "and" or "or" and an `items` array that can hold more nodes or rules. A rule carries a parameter key, a label, an operator name, and its operand. The key has to work across projects. Built-in parameters become `bip:FIRE_RATING`, shared parameters become `guid:` plus the GUID, and anything else falls back to `name:`. The label is the human name, such as "Fire Rating". String rules put their operand in `text`. A numeric rule on a shared parameter reports `integer` in its `value` field, apparently as the storage kind, and I should check that choice against how the reply is actually built. Value-less rules such as has-no-value only need the operator.

For applying, the payload is tab-separated. An `M` line sets the mode to apply or preview, and there is a `U` line whose meaning I still need to settle on the client side. `F` lines give a filter name and its categories. `N` lines declare a logical node by parent index and kind. `R` lines give a rule with its parent node index, key, operator, value type, and value. A filter with no `N` lines gets an implicit root at index 0. Existing filters match by name without regard to case, so "Rooms only" finds "ROOMS ONLY" and updates its categories instead of creating a duplicate. Each row gets a status of created, updated, same, or noParameter. An updated row carries a diff listing what differed, such as "categories". A noParameter row carries the unresolved key as its message. The reply also counts how many filters actually changed, and a noParameter row does not count. Preview must compute the same statuses without writing.

The edge cases that matter are structural and operational. An `R` line that points at a node index which does not exist is rejected as a bad payload before anything runs. An unknown operator such as "like" is only found while building rules. By that point an earlier filter in the same run may already exist, so the whole run has to happen in one transaction that rolls back and reports "failed". A missing parameter is different. It should skip that filter and report it, not fail the run.

Round-tripping is the other trap. After I apply a standard, previewing the same standard must report "same". That means the comparison has to normalise category order and rule representation, for example double tolerance and string rule casing, the same way the reader does.

The tests should pin down all of this. On reading: sorted categories, the nested and/or tree, the bip and guid keys, the label, operators, and the has-no-value leaf. On applying: created/updated/noParameter statuses, the changed count of two, the categories diff, and the case-insensitive rename target getting Rooms. A second preview run must show same, same, noParameter. Finally, a bad parent index must give badPayload, and an unknown operator must give failed with no filter elements left in the document.